The CdsModels entity constructors set their default values by wrapping literals in conversion calls. Examples are Convert.ToInt32("0") for ids and Convert.ToString("") for text fields. That is noise: it reads as though a real conversion or parse were happening, and it makes each default harder to see at a glance. The defaults should read as plain literals, and every value each model starts with should stay exactly as it is now.

In the Recipe_Skill_Dru constructor, SkillGroupId and DruId get Convert.ToInt32("0"). DruName, Specifications, TotalQuantity, TotalQuantityUnit, Usage, Dosage, DosageUnit, UsageFrequency and UsageDay get Convert.ToString(""), and CurdUser gets Convert.ToString("0"). Parsing "0" always gives 0, and converting a string literal always returns the same string. So I can write the literals 0, "" and "0" directly without changing any resulting value. The ids stay 0, the text fields stay "" rather than null, and CurdUser stays the string "0".

I'm making it a plain literal swap. I'm not moving defaults into property initializers and not touching the DateTime.Now stamps. Both would widen the scope, and initializer order could matter to the mapping. The odd ModifyTIme casing stays as it is, because mapping and queries depend on it. The sibling models, such as Recipe_Skill_Fmu, Recipe_Skill_Ana, Recipe_Medicine and Drug_Specifications, need the same treatment. Each one that sets CurdUser keeps its own default, "0" or "". A test only needs to construct each model and assert the same defaults as before: ids 0, text fields "", and CurdUser matching that model's existing value.